The union-case matching logic in ObjectIndexSearchResult and related types is full of casts that first go through object and then down to the concrete case type, as in (X)(object)this or (X)(object)search. They are noisy, they hide the real type relationship from readers and the compiler, and they suggest an unrelated-type conversion that doesn't exist. Every case class derives from the union base, so a plain downcast is enough. The goal is to clean these casts up across the workspace code with no change in matching, equality or hashing behaviour.

The search-matching method switches on this.Tag. In each branch it converts this to the matching nested case class, such as ProcedureIndex, VariableIndex, FieldIndex or KeyIndex. It then checks search.Tag and converts search to the matching ObjectIndexSearch case, such as ProcedureSearch or FieldNumberSearch. Each of these conversions currently goes through object first. Going through object is the pattern you use when the compiler can't prove any relationship between source and target. Here it hides a relationship that does exist.

The nested case types are subclasses of their union base. So ObjectIndexSearchResult<c>.ProcedureIndex can be cast directly from ObjectIndexSearchResult<c>, and ObjectIndexSearch.ProcedureSearch directly from ObjectIndexSearch. The compiler accepts a direct reference downcast whenever the target derives from the source's static type. Both the direct form and the object-routed form do the same runtime type check and throw the same InvalidCastException on mismatch. In practice mismatch can't happen, because each cast is guarded by the Tag check just before it. The generic parameter c doesn't complicate this. The case types are nested inside the generic class and share c, so the downcast stays within one constructed hierarchy.

I could replace the tag switches with C# type patterns, for example `this is ProcedureIndex procedureIndex`. That would be more idiomatic, but it changes the control flow and the order of checks, and it spreads the change well past cast syntax. I'd rather keep the Tag-based switches exactly as they are and only drop the object hop. The branch structure, the fields read (item, item1, identifier, index) and the comparisons then stay visibly untouched. The helpers, CamlCaseIdentifier and the IDeclarationIndexNode<c> interface casts, stay as they are too. The interface casts are a different kind of conversion and aren't routed through object.

The same pattern shows up elsewhere, and I want it fixed consistently. ImmediateInsight.NodeId casts to EventPublisher, Rimd and UserAction this way. DirectoryAppPropsJsonParser casts to AppPropertyValue<JsonElement>.Expression and to the caught exception types, ParseException, JsonException and IOException. ParsingPackageManifestResult and CriticalModuleError do it inside their hashing and equality code. In the exception branches the static type of the caught value is probably Exception or a base of it, so the direct cast still compiles. I should confirm that per site rather than assume it. In the equality methods, obj is cast directly to the case type. That compiles whether obj's static type there is the union type or object. If any site actually has obj typed as object, the direct cast is still legal, so it compiles either way. Nothing here needs a new type or API.

Edge cases are limited. A null search or obj would already fail on the Tag access or the earlier checks before any cast runs, and removing the object hop doesn't change what happens with null. Value types would be the one real hazard, because the object hop would box. These unions are classes, though, and the exceptions are reference types, so no boxing is lost. If a cast target turns out to be unrelated to the source type, the build will fail, which is exactly the signal I want.

Tests should pin behaviour rather than syntax. For search matching, each result case should match its paired search case and reject the others. FieldIndex should match both FieldSearch by name and FieldNumberSearch by index, and KeyIndex should compare the mapped identifier list. For the equality and hash code paths, equal DuplicateModuleId, DependencyVersionConflict, UnusableWorkspace and ParsingPackageManifestResult values should still compare equal and hash identically.